The Update method in JumpToPosition uses opaque locals (num, num2, num3), so it is hard to see that the code computes distance, the remaining fraction of travel and the resulting scale. Give them descriptive names for readability, with behaviour unchanged.

Update currently moves the object toward toPosition at speed * Time.deltaTime. It stores the distance left in num and the fraction left in num2 (distance over totalDistance, or 0 when totalDistance is not positive). It stores Y(num2, 1f) in num3. When scaleEffect is set, num3 plus scaleDif drives the x and y scale. Once num2 drops below 0.01f, the arrival branch runs and invokes OnDestroy. The comments already describe the fraction, but the names don't match the comments. So I'm renaming to distance, remaining and scale, which match what each value means. Nothing else changes, and the same cleanup is going through HorizontalAlignment and ScreenScroll.

This is a pure rename. The totalDistance > 0f guard, the 0.01f threshold and the order of the scale and destroy steps all stay as they are. I'm not trying to work out what Y computes beyond how it is called. I should check that no other local in the method already uses distance, remaining or scale, so nothing is shadowed. A test only needs to confirm that the scale values and the OnDestroy timing match the current behaviour.